While this screen transitions on or off, the drop shadow under the "reading data" text does not seem to fade with it, the way other faded elements do. The shadow should follow the screen's transition alpha on the same 0–255 scale.

The shadow call builds its colour with new Color(0, 0, 0, TransitionAlpha). I believe TransitionAlpha is a float on a 0–255 scale. The new pool menu divides it by 255f to get a fade factor, which fits that reading. If so, mixing int literals with a float picks the float overload of Color, where alpha is read as 0–1. A mid-transition value such as 128 would then read as fully opaque, so the shadow pops in and out instead of fading. I should confirm the type of TransitionAlpha before relying on this.

One fix is to scale, as the pool menu does with Color.Black * (TransitionAlpha / 255f). The smaller fix is to cast TransitionAlpha to int so the integer overload is used. That matches what I'm doing for the button icons elsewhere, so I'll cast here too. The cast drops the fractional part, which is harmless for alpha. The textcolour draw just after it probably builds its colour elsewhere and may need the same check. Other new Color(..., TransitionAlpha) call sites in the project likely need the same cast. A test should check that the shadow colour's alpha equals the truncated TransitionAlpha partway through a transition, not 255.